The database part of the in-memory table still gets its connections and error-reporting setting through older, unclearly named paths: a member called hg, Setup.conString.pth, and Debug.ErrInfo. The rest of the component now reaches the OLE DB and MySQL connections and the debug setting in a single consistent way. This part should do the same, so the whole component agrees. The connection lookup, the table-exists check for MDB, JET and MySQL, and the choice between rethrowing and logging errors must behave as before.

Right now _idxMem_DB gets its connection in two different ways. The connection getter reads _idxMemBase.hg.ac. The table lookup first initialises the connection with Setup.conString.pth.ar(False). It then takes pth.ac for OLE DB or pth.ad for MySQL, and checks hg.al to decide whether to limit the lookup to the database name parsed from the connection string. The meaning of names like hg, pth, ac and ar is unclear. I can't see why two separate routes lead to what is probably the same connection. Errors are gated on Debug.ErrInfo.

The owning IdxMem now builds a single DataAccess instance, DataLink, in its constructor, right beside the other parts. The other classes already use Debug.DebugMode where they used to use ShowErrors. So this class should go through DataLink as well. Connect(False) initialises the connection, _oleDbConnection and _mySqlConnection hold the connections, and al keeps its current role as the flag that limits the lookup. The error branch should test DebugMode. I'm not adding another wrapper or cached field here, because the owner already holds DataLink. Keeping a second copy in this class could drift away from the one the rest of the component uses.

The order of calls matters. In both the MDB/JET branch and the MySQL branch, Connect(False) has to run before the connection is read and opened, because the field is probably not set until then. The getter still catches and logs any exception, so it returns Nothing on failure, and callers must go on checking for that. In the error path, the meaning has to stay exactly the same. When DebugMode is off, the error is rethrown as an ApplicationException that carries only the message. When it is on, the error is logged and the result is False. Any other code that still touches hg, pth or ErrInfo needs a look, along with whatever DataAccess exposes as al.

Tests should cover the table-exists check against an MDB or JET source, both with and without the name-limiting flag, and against MySQL. They should confirm that the connection getter hands back the same object DataLink holds. They should also check both error outcomes: an ApplicationException with the original message when DebugMode is false, and a logged error with a False result when it is true.